The data-loading loops add reader results to lists with redundant casts such as (object)p, (Object)aObj and (int) around GetInt32. These casts add noise and warnings without effect. Remove them so the list-building code reads plainly while behaviour stays identical.

In the reader loops in this file, each row fills a p object field by field from myReader, checking IsDBNull first. Then it calls aList.Add((object)p) and remembers p as pLast. The cast to object is redundant. Whether aList is an untyped list or a typed one, p converts implicitly, so the explicit upcast only adds clutter. The same pattern turns up elsewhere: (Object)aObj in the prescription loaders, and (int) around dr.GetInt32(0), which already returns an int. I am dropping the casts rather than rewriting the lists as generic collections. That keeps the change mechanical and free of behaviour changes.

The edge cases to think about are overload resolution and boxing. Adding p without the cast resolves to the same Add call. An int passed to an object-taking Add still gets boxed implicitly. So nothing observable changes, and pLast keeps the same reference. Other files with the same idiom need the same treatment. Existing tests that load these records should pass unchanged, confirming list contents and order are identical.